The garage screens refer to a game item's bay type by their own names. Cars say weapon, utility or bumper, and trucks say front bumper, rear bumper or special. Today the only option is to compare against the raw numeric bay type constants. Screen code should be able to use those role names directly and still map to the same underlying values.

GameItem exposes bay types only as uint constants. The visible ones are SUPPORT_BAY_TYPE = 2 and SPECIAL_ABILITY_TYPE = 3, and ATTACK_BAY_TYPE sits just above them. Garage code that thinks in terms of "weapon" or "front bumper" has to remember which number each name stands for. The two screens also label the same slots differently. I'll add two uint-backed enums nested in GameItem, eBayType for cars and ItemBay for trucks. Each member is initialised from the existing constants instead of literals, so the numbers can't drift apart. Both naming schemes land on identical values, which means a cast between the enums and the raw uint is lossless. I'm keeping the constants, since other code probably still compares against them.

The garage screens in other files then need switching to the enum names. A test should check that eBayType.Weapon equals ItemBay.FrontBumper equals ATTACK_BAY_TYPE. It should check the same equality for Utility, RearBumper and SUPPORT_BAY_TYPE, and for Bumper, Special and SPECIAL_ABILITY_TYPE.